In the branch-office grid setup, the boolean that decides whether a column holds text or decimals is named `text`. That name reads like string content rather than a yes/no flag and makes the column-typing logic harder to follow. Rename it so its purpose is obvious, with behaviour unchanged.

Inside the loop over GridColumns, the code checks whether the column key is one of fzjgnsrsbh, fzjgmc, fzjgxsqyxyhqk or fzjgzgswjDm. It stores the result in a local called `text`. That flag then picks typeof(string) or typeof(decimal) for the DataColumn added to datatableFzjg. The logic is correct, but `text` suggests a string value rather than a condition. I want a predicate-style name, isTextColumn, so the ternary reads naturally.

The variable is local and is used only in the very next statement, so renaming it touches nothing else in the file or project. I am keeping the condition exactly as it is and not pulling the four names into a set or a helper. That would be a broader refactor than a readability fix calls for. Behaviour stays identical: the same four columns stay string and every other column stays decimal. Any check on the column types of datatableFzjg would still pass, and nothing new needs pinning down.